Sources that start with a backslash, such as "\server\share\pic.gif" or "\images\pic.gif", are treated as relative web addresses. The program asks for a base address and prefixes it. Such rooted paths are already local and should be left as they are, just like "C:\..." paths.

Right now, while scanning TextBox1.Text for file references, the code takes each reference s3 and checks only whether its second character is ":" to decide whether it is a local drive path. Anything else that does not start with "http:" is treated as relative. It gets completed with the base address, which is asked for once per run and then reused. A rooted path beginning with "\" fails the drive test, so it is wrongly turned into a web address. I extend the same guard with a second condition, Strings.Left(s3, 1) <> "\", rather than adding a separate branch. That way rooted and drive paths both skip the whole completion block, including the base-address prompt. I also update the comment above it.

Edge cases: a UNC path "\\..." also starts with "\" and is kept, which seems right. Forward-slash paths like "/x" are still completed, since only backslashes are meant. An empty s3 gives empty results from Mid and Left, so it falls through as before. A test should check that "C:\a.gif" and "\a.gif" stay unchanged without any prompt, and that "a.gif" still gets the base address.